A message trigger with oneTimeUse set should fire only once. Today it relies on being disabled, and trigger callbacks can still reach a disabled script. A player who walks out and back in may then re-send the message. The trigger should stay spent. Sending the message directly should still work.

Right now messageTrigger.OnTriggerEnter checks only the collider's tag, either "Player" or "invisible". It sends the message to targetObject, and when oneTimeUse is set it sets enabled = false. The code's own comment points at the weakness. Disabling the component only stops later calls if the engine skips disabled scripts, and trigger callbacks can still arrive on a disabled MonoBehaviour. So a second entry can re-send the message. I'll keep a private used field and check it before the tag test. I'll set it alongside enabled = false, so the state lives in the script and doesn't depend on engine behaviour. Keeping enabled = false is harmless.

The existing test already checks one ping and a disabled trigger after the first entry. I'll extend it. The test moves the player 20 units away, runs, moves it back to zero, runs again, and asserts the count is still 1. After that, the explicit sendTheMessage call on the sender still takes the count to 2, so the direct path is unaffected.